Theme pages can only build paths to a single theme's files. Nothing lists which appearances each installed theme offers. Pages that let someone pick a look need every theme/appearance pair under the configured theme location, in a stable order and usable by name.

The base control already resolves file paths under Config.ThemeLocation by joining a theme name and a file name. It has no way to enumerate what lives there, though. I want a protected helper that walks the theme folders on disk. For each theme it looks in an Appearances subfolder and yields one ThemeAppearance per subfolder found there. I key the results "theme/appearance" in a SortedList. That gives a deterministic, alphabetical order for drop-downs, and callers can look entries up by the same string they will probably store.

Edge cases: with no HttpContext there is no MapPath, so I return an empty list instead of throwing. I do the same when the theme root is missing, and I skip themes without an Appearances folder. Writing through the indexer, rather than calling Add, avoids an exception on a duplicate key. A test should pin the key format, the sorted order, and the empty results in each of these cases. Any page that uses this still needs checking.